Several JSON upload helpers misname their parameters. The behavior-statistics PostJsonData takes a file path but calls it jsonContent. The Http helper PutResultJsonAsync sends a string as the request body but calls it jsonPath. Callers can easily pass the wrong kind of string. Each parameter name should say what the method actually expects, with behavior unchanged.

In this file, PostJsonData passes its string argument to fileIO.OpenFile, copies that stream into a MemoryStream, and sends the bytes as application/json, adding a gzip content encoding when the gzipped flag is set. So the argument is plainly a path, and the doc comment already speaks of "the file's bytes". The name jsonContent suggests the caller should pass the JSON text itself. That is a trap. The same mismatch exists in the UploadBookProgress PostJsonData, and the Http helper has the opposite problem. There, PutResultJsonAsync's jsonPath is used directly as the StringContent body, and a comment exists only to warn about the misleading name.

I'm renaming parameters rather than changing what the methods accept. Switching any of them to the other meaning would silently break existing callers, and a rename keeps every call site working. The exception is a caller that uses named arguments. Such a caller would fail to compile, so I still need to search for calls like jsonContent: or jsonPath: and update them. Once the Http name matches its use, its explanatory comment can go. Nothing at runtime should change, so there is little new for a test to pin down beyond the upload behaving as before.